The class that merges replay and capture analysis entries for a viewport no longer builds against the current model interfaces. It refers to system states and a viewport member that no longer exist under those names. The behaviour should stay as it was meant: replay entries show only while a single take is open for playback, and capture entries join only the main playback viewport and only while the system is capturing. The project needs to compile again without changing that behaviour.

Today the constructor builds two filtered streams. The playback entries pass through a filter fed by the system state stream, with the ClearAndReplace policy, so the whole list appears or disappears at once when the state changes. The capture entries get the same treatment, but only when the viewport is the playback one. Every other viewport gets a single empty change set, so the union below gets nothing from capture. The state comparisons use AnalyzingSingleReplay and AnalyzingCapture, and the viewport check uses ViewPort.Playback. None of those names exist any more. The states are now Playback and Capture, and ViewPort has no Playback member. The main viewport, A, is the playback one.

I mean to map the names one for one and not rework the filtering. The ClearAndReplace behaviour, the shared lock object and the empty change set for other viewports all stay as they are. I will alias SystemStateEnum to its TelnoRen.Model.Interfaces type, because an unqualified name probably resolves to the wrong type or is ambiguous here. I will also wrap the inner lambdas in an explicit Func<bool>. Otherwise the compiler has no target type for a lambda returned from a Select selector, and the second Select relies on calling v(). A short comment will explain why A stands for playback, since a reader would otherwise expect a Playback member.

Other files need similar fixes against the same interfaces, such as the club type and rating enums, and more may turn up. A test should check three things. Replay entries appear only in the Playback state and vanish all at once when the state leaves it. Capture entries reach viewport A only in the Capture state. Any viewport other than A gets no capture entries in any state.